Opening the Estimating task folder breaks when it holds a subfolder such as "Reports" next to the Estimating tasks. The children should still load: the subfolder stays in the tree, and the existing Standard/Extended handling still applies to the tasks beside it.

In the Estimating folder's child-loading code, the loop runs `foreach (ITask curTask in SourceTaskFolderInfo.SubElements)`. That is an implicit cast of every sub-element. A `TaskFolder` is probably not an `ITask`, so a nested folder like "Reports" most likely makes the loop throw an invalid cast, and no children load. The loop only matches tasks by exact `ShortName`, so it has no reason to look at folders. I will enumerate `SubElements.OfType<ITask>()`. A type check with `continue` inside the loop would also work, but it is noisier. I will also update the comment to say that subfolders are passed over.

The edge case is that skipping folders must affect only the matching. The subfolder still has to come out in `Children`, and in its original position. The test pins this down. It builds an Estimating folder holding a "Reports" subfolder first, then "Estimating - Extended" and "Estimating - Standard". It calls `LoadChildren` and expects exactly "Reports" and "Estimating - Standard", in that order.